When the cards-received popup fails during the clan cards-received flow, the error popup appears, but the flow carries on. It runs the result step for that popup, moves on to later events and the merged ace challenge, and can then complete with success. Closing the error popup later tries to complete it again with failure. After an error is routed to the error popup, the flow should stop doing further work and should finish only once, with failure, when the error popup is closed.

Today the entry point starts ProcessCardsReceived through Observable.FromAsync, chains Then(() => Complete(true)), and catches errors with OnErrorHandling. Inside ShowPresenter the child ClansCRSPresenter is also caught with OnErrorHandling, falling back to CardsReceivedPopupViewResult.None. That local catch swallows the exception, so ShowPresenter checks only Completed before running the result step. Completed is probably still false at that point, because OnErrorHandling completes with false only after the error popup closes. So the result step runs on a None result, the loop goes on to the next event, MergedAceChallengeFlow runs, and the outer Then calls Complete(true) while the error popup is still open. The comment above the catch even describes this: the result step still runs unless the flow completed.

The fix I want is to record, in OnErrorHandling, that an error has been handled, and to check that in three places. ShowPresenter returns early when Completed is true or when the flag is set. The loop in ProcessCardsReceived returns Unit.Nothing right after ShowPresenter when the flag is set, which skips the remaining events and the ace challenge. The outer Then calls Complete(true) only when the flag is not set. I could try to rethrow from the inner catch so the outer catch takes over, but then OnErrorHandling would run twice and open two error popups. A single bool field on the presenter is enough, since it is set and read along one async chain. I also update the comment so it matches the new rule.

A test should make the child presenter fail. It should then check that the result step and MergedAceChallengeFlow do not run, that Complete(true) never fires, and that the flow completes with false exactly once, after the error popup closes.